Tests built on the shared host base class leak state into each other. Files left in the data folder and a static poster-ad cache survive between tests. Outcomes then depend on test order. Each test should start from a clean data folder and an empty poster-ad cache so results stay repeatable.

The base class constructor clears the game server environment variable, resets EngineHost and initializes LocalizationManager. The reset routine then uses reflection to clear static caches. These include the cached bundle info list, the ads-viewed flag and the non-literal static fields of PopUpMessageLoader. Two things are left behind. Whatever an earlier test wrote under dataFolder is still on disk, and PosterObjectManager's static posterAdInfoTable is probably still filled from an earlier run. So a later test can see saves or poster data it never made.

I follow the existing pattern. I delete dataFolder recursively in the constructor, but only when it exists, so the first run doesn't throw. I null posterAdInfoTable by reflection next to the other static resets, which probably makes the manager rebuild it lazily; that still needs a check. With clean state, the cloud-save test's panel timing matters, so that test needs an extra wait. A test should show that a save written in one test is absent in the next.